The partial class ScrollHolder has a part file named only "ScrollHolder.8.cs", and a comment points to it by that number. Rename the file after what it holds (icon dividers, page dots, pooling) so people can find it, and update every reference to match.

ScrollHolder is split across several partial class files. One of them, holding the divider, page-dot and pool methods, is named with a bare number, ScrollHolder.8.cs. A comment above the alias wrappers (DCDCBLLKABO, LGPAGLNOCHG, FMOKBKKLEBA, all forwarding to PlaceIconDivider) points readers to that file by its number. A number tells nobody what the file contains. I am renaming the part to ScrollHolder.IconLayout.cs, which fits its contents. I could merge it into another part instead, but a rename keeps the split as it is and keeps the history easy to follow.

The comment has to change along with the file name, or it points to a file that no longer exists. The rename touches no code: the wrappers keep their names and targets. I still need to check for other comments, project or meta files, or docs that name ScrollHolder.8.cs. Nothing here changes behaviour, so the check is simply that the project compiles with the same partial members.